Loading a uVision project no longer compiles against the current uVision wrapper and symbol browser interfaces. The project load path needs to build again and keep working: fill in the symbol file, report wrapper errors, and add the ELF file to the symbol browser.

Today, when the project path exists, the code passes `outputFile` and `err` by `ref` to `uVision_Wrapper.Load_uVisionProject`. On error it hands `err` to `Handle_uVisionError`. If the returned `outputFile` exists, it calls `Add_SymbolFile` with three arguments. Other parts of the same effort align enum names with the current definitions, so the wrapper and symbol browser signatures have probably moved on too. The wrapper now declares both values as `out`, so `ref` no longer matches, and `Add_SymbolFile` now expects a fourth boolean.

I switch both arguments to `out` and fix the comment to match. The `String.Empty` initializer on `outputFile` becomes redundant but does no harm, so I leave it. For the new boolean I pass `false`. It probably means the file was not added externally, matching the `externallyAdded` default seen in persistence, but I still need to confirm its meaning. A test should pin down two paths: a successful load adds the ELF file, and a wrapper error still routes to `Handle_uVisionError`.